In the MSY branch of the purchase system-number loop, the locals `str` and `dataRow` have generic names that hide what they hold. I want them renamed so the block is easier to follow and maintain. Its behaviour and the values it stores must stay exactly the same.

When the first column of a row in dt1 is "MSY", the block copies `mt`, the voucher number shown in the voucher text box, into a local named `str`. It then builds a new row on GlobalDataTable.SysPurchaseDt called `dataRow`. That row gets "sysno" set from sysnoGlobal and "sys" set to the voucher number, which is also assigned into `m` in the same statement. The row is added to the table and txtSys shows the voucher number. The names `str` and `dataRow` say nothing about their roles, so I am renaming them to `voucherNo` and `sysPurchaseRow`.

This is a pure rename with no change in logic. The chained assignment into `m` stays, because the later backup depends on it. The existing comment also still holds: if no MSY row arrives, `m` stays empty and the backup is stored as "P_" plus the branch id only. Both names are local to the block, so nothing outside it changes. A test only needs to confirm that SysPurchaseDt, `m` and txtSys end up with the same values as before.